The profile conversion routines that turn stored section-table values into profile properties wrap every raw Single read in a helper called `dbi`. The name says nothing about what the helper does, so anyone reading the Z, I and angle conversions has to look elsewhere to learn that it turns a stored single-precision value into the double used for the property. The comments also refer to "dbi" by name. I want the helper and every reference to it to carry a name that states the conversion plainly. Converted values must not change.

Each `ConvertToProf` override casts the target to its concrete profile type, such as `BradetoProfileZ`, `BradetoProfileI`, `BradetoProfileLeq` or `BradetoProfileLun`. It reads Singles at fixed byte offsets from the `BradetoProfData2` pointer, passes each through `dbi`, and multiplies the result by a unit factor: `cm`, `cm2`, `cm3`, `cm4`, `cm6` or `kNcm`. The one exception is `AstmGrp`, which is copied as a raw Int16 with no helper call and no unit factor. The flaw is the name `dbi`, not the logic. From the call sites it probably widens a Single to a Double, but the name doesn't say so, and the comments that mention it ("narrowed back to Single for dbi", "no dbi call") only make sense once you already know.

I'll rename the helper to a name that describes the conversion, `FloatToDouble`, and update every call site and every comment that names it. There is another option: drop the helper and write a plain `(Double)` cast inline. I'm not taking it, because I haven't checked the helper body for anything beyond widening, such as rounding to a cleaner decimal. Inlining could quietly change stored profile properties. I also won't keep `dbi` as an alias next to the new name. Two names for one operation is the same confusion in another form.

The Z profile's `Bf` needs care. Today it subtracts slot 16 from slot 12 and adds slot 24 in Double, casts the sum back to Single, and only then passes it to the helper. The comment says this gives 12.5 for 20, 8 and 0.5. That explicit narrowing cast has to stay exactly where it is. If the Double sum went straight into a helper that takes a Double, or the cast were dropped, the precision path would change. I'll keep the expression as it is and change only the helper name and the comment that refers to it. `Bfn` still reads offset 16, the same value subtracted in `Bf`.

The same rename runs through the other profile conversions: the equal and unequal angles, the I-beam, and probably further types I still need to check. I also have to rename the helper's definition, which I still need to look at. After that I'll search the whole project for any remaining `dbi` identifier or comment mention, so nothing fails to compile and no comment is left pointing at a name that no longer exists. Offsets, unit factors and the `AstmGrp` copies all stay as they are.

For tests, I want to show that the conversion output is identical. I'll build a `BradetoProfData2` buffer with known Singles at the offsets used and run each `ConvertToProf`. The checks are that each property equals the value at its offset times its unit factor, and that the Z profile's `Bf` comes out as 12.5 times `cm` for inputs 20, 8 and 0.5. `AstmGrp` should still be the raw Int16 at offset 148.

I'd also like a value that is not exactly representable in Single, to confirm the renamed path produces the same Double the old helper did. If there is an existing fixture or expected table, it should pass unchanged. That is the real proof this is a pure rename.